In the launcher window, the field behind the bottom-right "Updates" link button is called `version`. Its comments, its caption and its click handler all treat it as the Updates button, and it never shows a version number. The name is easy to confuse with the build's own version string "0.1.0-preview", which the update check compares against. Anyone tracing the update-check flow or the layout code has to keep translating. I want the field named for what it is, with no change in how the launcher looks or behaves.

Right now `LauncherForm` keeps the Updates link button in a field called `version`. The constructor creates it late with `MakeButton("Updates", ...)`, marks it as a link and wires its click to `CheckUpdates(false)`. `LayoutContent` uses a null check on it as the signal that construction has got far enough to lay out. The comment on that guard already calls it "the Updates button". The same method hides the button when the content width is below `S(380)` and places it at the right end of the bottom row. `CheckUpdates` disables it and sets its text to "Checking…" during a check, then to "Update available" or "Updates". The catch block resets the text, and the finally block re-enables it.

The problem is only the name. Inside `CheckUpdates`, the field `version` sits right next to the literal version string "0.1.0-preview" passed to `Updates.CompareVersions`, and next to `release.Tag`. A reader can easily think `version` holds or shows a version. It doesn't. It is the button that starts the update check, so I'm renaming it to `updates`, which matches its caption, its tooltip-free link role and the existing comments.

I considered a suffixed name like `updatesButton`. The sibling fields `play`, `browse`, `saves`, `logs` and `importDlc` are all bare nouns for their buttons, though, so `updates` fits the file's convention. The one wrinkle is the static class `Updates`, which `CheckUpdates` uses for `CheckLatest` and `CompareVersions`. C# is case-sensitive, so the lowercase field and the type name resolve independently, and `Updates.CheckLatest()` still binds to the type. It's a little close visually, but it mirrors how the caption and the class already share the word. I still need to check that nothing else in the class is named `updates`, such as a local or parameter, since one would shadow the field.

Every use of the field needs the rename: the declaration, the early-return guard in `LayoutContent`, the visibility toggle, the `Place` call, the three construction lines, and each touch in `CheckUpdates`. Those are the start of the check, the result text, the catch reset and the finally block. Missing one fails to compile, even in the guard's case. The `checkingUpdates` flag keeps its name, because it describes a state rather than the control. The message box strings and the "Updates" caption stay as they are. I'll also search the rest of the project for any reference to this field, for example from a partial class or reflection, though I expect it's private to this form.

Behaviour should be byte-for-byte the same. Layout still waits for the button to exist. The button still hides below the `S(380)` threshold and still sits `S(114)` wide at the right edge. Overlapping silent and manual checks are still rejected by `checkingUpdates`. The finally block still re-enables the button only when the form isn't disposed, and still sets `play.Enabled` from `check.Ready`.

For testing, the main check is that the project builds and nothing else referenced the old name. After that, a quick manual pass should confirm the button appears and disappears as the window narrows past the threshold. It should show "Checking…" while a check runs, end as "Updates" or "Update available", and come back enabled after both the success path and a failed check. If there is any UI automation that finds controls by field name, it would need the new name too.